In the vertical clearance calculations, the local variable that holds the value assigned to DVlimS is named dvEncN. That name suggests an "N"-case quantity, but the value feeds the limit distance for the S case. This happens both in the routine that fills an existing DistanciaVerticalLinha and in the routine that builds a new one. The naming should match the output it produces, so the code is not misread during review or maintenance. No calculation should change.

The service computes dvLimN, dvInterN1, dvInterN2 and dvS, plus a fourth intermediate: PbV plus peLim, or PbV plus peLimTotal in the builder. That fourth value is rounded into DVlimS, but it is called dvEncN. The neighbouring names map cleanly to their outputs: dvLimN goes to DVlimN and dvS goes to DVtipS. The odd one, dvEncN, reads like another N-case term and invites someone to wire it into the wrong field. I'll rename it dvLimS in both places where it appears so the name mirrors DVlimS.

This is purely a rename. The expressions, the Math.Round to two decimals and the assignments stay identical, so results must be bit-for-bit the same. I'm not renaming dvS to dvTipS at the same time. It is already unambiguous, and I'd rather keep this change to the one misleading name. The variable is local, so nothing outside the method is affected, and the public properties PeTip, PeLim, DVtipN, DVlimN, DVtipS and DVlimS keep their names. A test can pin DVlimS for a sample line to the rounded value of PbV plus the limit clearance term, in both code paths, to confirm nothing shifted.